During the wax procedure, passing the spray over the wax hairs does nothing: no hair counts as covered and progress never advances. Each generated wax hair should count exactly once when the spray first touches it, so the minigame can be completed.

Today the wax start-up sets `paintTimes` to 0, sets `pointsTotalCount` from `paintInfo.points`, and then clears `blobContainer`. `Update` only calls `MoveSpray` while `isOn`. It never reads the right joystick's `isMoving` or `Direction` there, and nothing detects which hairs the spray is over, so `CheckProgress` is never driven by contact. Shave and its beard and brow variants are moving to the tool's overlap callback, `OverlapBoxTool`, and Wax should follow the same pattern instead of keeping its own detection.

My plan is to seed `blobContainer` with a fresh list built from `generatedWaxHairs` rather than clearing it. Each frame while on, I will copy `isMoving` and `moveDirection` from `rightJoystick` before `MoveSpray`, since it probably depends on them. I will then ask the spray tool for overlapping hairs. Calling `Remove` on the container and checking `CheckProgress` only when it returns true means a hair held under the nozzle, or one not in the container, triggers no repeat checks. Building a new list keeps later removals from changing `generatedWaxHairs` itself. A test should drag the joystick over a wax hair and assert it leaves the container once, with the progress check running only on that first touch.